The private helper that clears row and cell highlighting in the station manager grids is misspelled as "Apperance". It appears in more than one form and in a code comment. That makes it harder to find and look up consistently. The name should be spelled correctly everywhere it appears.

In this form, ResetUltraGridRowsAndCellApperance walks the rows of pageableGrid.UltraGrid to reset their appearance. It is called in three places: after rows are re-selected, after StationDataTable.RejectChanges, and from AcceptGridChanges. A related form in the same namespace has its own private copy of the method, calls it the same way after m_stationRelated.RejectChanges and AcceptChanges, and mentions it in a comment near the yellow highlight applied to edited rows. This is purely a spelling fix. No behaviour changes.

Since each method is private, I can rename it and its callers without affecting other assemblies. Both copies and the comment must change together, so that a search for the correct spelling finds all of them. I will not merge the two duplicates into a shared helper here, because that would mix a refactor into a typo fix. A successful build is enough of a test. I should also grep for any other occurrences of "Apperance".